The CFC editor code still sits under the old `_3S.ElreVia` root namespace, while the ElreVia assemblies it depends on are being moved to the `PELTELOR.ElreVia` root. Until the editor follows, its `using` directives and fully qualified references point at a namespace root that no longer matches, and the editor will not build against the renamed libraries. The editor types, including the partial `GfxEdAdapter` class, should live under `PELTELOR.ElreVia.CFCEditor` and resolve everything they use from `PELTELOR.ElreVia.*`. Behaviour should not change.

This file holds one part of the partial class `GfxEdAdapter`, which implements `ICFCViewModel` and `IDisposable`. It declares `namespace _3S.ElreVia.CFCEditor` and imports a long list of `_3S.ElreVia` namespaces: CFCEditor, Controls, Controls.Controls, Controls.Implementation, CFCObject, Utilities, and many under Core such as Components, Objects, Projects, Parameters, Configuration, Messages, Dialogs, DataObjects, LanguageModel, Manager and Views. Nothing here is wrong in logic. The problem is only that the root prefix `_3S` must become `PELTELOR`, so every `_3S.ElreVia` import and the namespace line change while the rest of each path stays as it is.

The main risk is that `GfxEdAdapter` is partial. Every file that contributes to it has to declare exactly the same namespace, or the compiler treats the parts as separate classes and members go missing. So I rename the namespace in every part together, and I also update fully qualified references in other files, such as `_3S.ElreVia.CFCEditor.Common.GUID_CFCSOURCECONNECTIONMARK` and the `LList<_3S.ElreVia.Controls.Controls.GfxCell>` drag-and-drop types. A plain search and replace of the `_3S.ElreVia` prefix is the right approach: it is mechanical and easy to check. Global aliases or a shim namespace would leave the code inconsistent with the renamed libraries.

Beyond compiling, I still need to look for the old prefix in places the compiler cannot check. String literals, resource names and anything that records type names, such as serialized data or reflection lookups, are the likely spots. A useful test builds the editor, then loads and saves an existing CFC object, and checks that dragging cells in the editor still works, because that path matches on the `GfxCell` list type.